The purchase order form misbehaves in two ways. A line's discount is written to the wrong field of the part row, so it can go missing downstream. The printed order's XML file is placed by cutting the first two characters off the application path, which only works for a drive letter. The discount should land where the rest of the system reads it, and the print file should reliably go under \XML on the application's root.

When a line is added to the part row xPart, the grid's DESCUENTO cell (or 0 when it is DBNull) goes into xPart("DESCUENTO_MONTO"). Some neighbouring fields use the grid's own names, such as IEPS, so the row most likely expects DESCUENTO. I will write both branches there, and I need to check that no reader of the row still looks for DESCUENTO_MONTO. The import of clsConexiones.clsConexiones.TipoDoctos also appears unused. Before I drop it, I must confirm that nothing in the form uses one of its members unqualified.

For printing, FilePrint is built as Mid(AppPath(), 1, 2) & "\XML\Compra.xml". For "D:\Sistema" that gives "D:\XML\Compra.xml", but it silently assumes a two-character drive prefix. I will build it from System.IO.Path.GetPathRoot(AppPath()) followed by "XML\Compra.xml". A drive root already ends in a separator, so drive paths keep producing the same file. The sibling store form that writes Almacen.xml gets the same treatment, so both stay consistent. GetPathRoot may return a root without a trailing separator for UNC paths, and an empty string for relative ones, so I still need to check those cases. A test should pin the discount value from a grid line into xPart("DESCUENTO"), with 0 for null. It should also check that a path like "D:\Sistema" still yields "D:\XML\Compra.xml".